The mission select grid keeps its own copy of the bookkeeping that the other horizontal menu panels share: position, scale, the button array, entity registration and teardown. This copy drifts from theirs. For example, it records no per-button offset relative to the panel. The grid should behave like any other menu panel for whatever the shared panel does with its buttons, and still clean up properly. It needs room for all fifteen mission buttons (five per row), and every mission number and star count should appear where it does today.

Right now MenuSelectMission derives straight from UiEntityBase. It keeps its own m_pos, m_scale, engines, m_buttonCount and a 15-slot m_buttons array. Its constructor registers a UiElement entity and sets m_scale to 0.5, and its destroy removes the entity and every button. MenuPanelHoriz already owns the same set of fields, so the class is really a horizontal panel with a grid layout. Because it is separate, it never fills the base class's m_buttonOffset. Whatever MenuPanelHoriz does with those offsets, probably keeping buttons placed relative to the panel, does not reach the mission buttons.

I'll make MenuSelectMission inherit from MenuPanelHoriz. The constructor passes pos, rows and the engines through to the base. I'll drop the duplicated fields, the MAX_BUTTONS constant and the destroy override. COLUMNS and the grid cell calculation stay. When a button is added, I'll store cell + pos in m_buttonOffset at the current index, next to storing the button itself, so the base sees the same offset used to place it. I could instead copy whatever offset handling the base has into this class, but that just widens the duplication this work is meant to remove.

MenuPanelHoriz caps MAX_BUTTONS at 6, which is far below the grid's 15, so I'll raise the base cap to 15. That only makes every horizontal panel's arrays bigger. I still need to check that the base constructor sets m_scale to 0.5 and registers the entity the way this class did, or the button sizes and spacing will change. I also need to check that the base destroy removes the entity and all m_buttonCount buttons. A test should load the mission select screen with 15 missions and assert three rows of five at the same positions, with numbers and stars intact. It should also confirm nothing goes out of bounds and that leaving the screen leaves no stray button entities behind.